The self-diagnosis log's device serial number line is wrong. It prints a response flag instead of the serial the stage reports, and it prints right after the request, before any reply could arrive. The log should show the actual device serial so diagnosis output is meaningful.

Right now the self-diagnosis routine calls StageSerialCheckRequest and then immediately logs m_ResponseStatus.m_bDeviceSerialResponse. That is a boolean, so the log reads True or False rather than a serial. Because nothing waits, it is almost certainly still false at that moment. A local count is already declared and not used there. I'll use it as a bounded poll. While m_bDeviceSerialResponse is false, count++ < 500, and m_bSelfDiagnosisThread is still set, the loop sleeps 1 ms. After that I log m_DeviceSerial.

The same bounded wait seems to suit the firmware check that follows, but that needs a look. Checking m_bSelfDiagnosisThread lets a cancel break the wait instead of blocking. On timeout the loop simply ends and logs whatever m_DeviceSerial holds, probably empty or stale. I should confirm whether the flag is reset before each request. I also need to confirm that m_DeviceSerial is filled before the flag is set. A test should pin down that a reply puts the real serial in the log, and that no reply still ends the wait within the bound.